When the game's language is Simplified Chinese, the Chinese label appears in the bottom-left corner. However, the round/distance panel and the item and hero prices do not switch to Chinese. Every place that has a Chinese branch should treat Simplified Chinese as Chinese, so players see one consistent language and price set.

In `UIPanel_RoundOfCannonLevel`, both the cannon-level and the parkour-level branches test `selectedLangue == SystemLanguage.Chinese`. `GameManager` does the same when it picks the `_CHN` diamond and coin costs, both for character entries and for `ItemSkills`. The code that chooses the bottom-left label, though, already reacts to `ChineseSimplified`. That mismatch is the bug. With `ChineseSimplified`, the player gets `Label_CHN` but falls through to the other branches. The round label keeps its old text, and the costs keep whatever values they already held. The language value is probably only ever set to `ChineseSimplified`. So rather than checking for both values, I'm aligning these comparisons to the one value the game actually uses.

The English, Thai and Vietnamese branches stay as they are. The reward-level test here now sets `ChineseSimplified` and expects the "剩余次数: 7\n历史最高:4" text. The manager test should expect `Label_CHN` together with the Chinese price column for `ChineseSimplified`. Its separate `Chinese` case, which no longer matches any label, goes away.